After a rotator turn on the game board, the rotator stays pushed back along its local z by 0.1, so every turn makes it drift further back. It may also stop slightly short of an exact quarter turn. The rotator should end each turn exactly 90 degrees round and back at its original depth.

In GameRotatorMotor's turn coroutine, the start angle is recorded and the transform is translated by -0.1 along Vector3.forward so it recedes while turning. Then the loop animates the angle over time. Nothing ever undoes that translate, and a comment already admits the offset accumulates per turn. The loop also exits on elapsed time, so the last interpolated angle is probably not exactly start ±90. My fix is to set localEulerAngles to theStartAngle plus 90 when isReverse, or minus 90 otherwise, once the loop ends. Then I translate +0.1 forward to cancel the recede. I do this before the children are released, so they are freed from a rotator that sits at its final pose. That stale comment goes. Resetting position to a stored absolute value would also work, but the matching translate mirrors the existing step.

In the existing game test, after the clicks I find GameRotator_0 through the collider at (-0.5, 0.5) and its parent. I assert that local z rotation is 270 and world z is 0, each to 3 places. Those are the values this scenario should end at, and they pin both the snap and the undone offset.